Right-clicking the record button checks the free disk space for the configured file size and count, and then stops there. Users expect the right click to bring up the recording scheduler, but only when there is room for the recording. Separately, the plot context menu offers frequency calibration even when marker 1 is hidden. Calibration measures against that marker, so the entry is meaningless then and should be greyed out.

Right now btnStartRec_MouseUp calls CheckDiskSpaceForRec on a right click, when tuning is not locked, and throws the result away. Nothing follows it, so the right click leads nowhere. I'll use the disk-space check as a gate: only if it passes does OpenRecordingScheduler run. That relies on CheckDiskSpaceForRec returning a bool, which I still need to confirm or provide. A failed check should leave the scheduler closed. A locked tuning state or a left click should keep doing nothing here. While I'm in this area I'll delete the empty btnA/btnB click handlers and the empty EnabledChanged handlers for btnLoop/btnA/btnB. Before that I have to check that the designer no longer wires them up, or the build breaks. I'll also add a note explaining why the LMS ValueChanged handlers stay empty: code fills those boxes from the NR and AN bars.

For calibration, menuPlot_Opened already runs every time the menu opens. Setting frequencyCalibrationToolStripMenuItem.Enabled from showMk1.Checked there reflects the current marker state without extra wiring. Tests should cover three things. A right click with enough space opens the scheduler. A right click with too little space does not open it. The calibration item is disabled when marker 1 is hidden and enabled when it is shown.